PDF and print exports pass inconsistent export-type values to the PDF handler. This file passes ExportType.Stakeholder; other call sites pass values such as PDFInternal, IXRINO, Default or AsPdf. Every plain PDF/print export should use one shared type, so that all exports are identified and handled the same way.

In this file the wrapper commands build a PdfHandler, and the comment says they pass only index 0 (PDF) or 1 (printout). The print flag comes from pdfPrintSelectorSelectedIndex == 1. The export type, though, is ExportType.Stakeholder. That name describes a caller, not an export mode, so it was probably picked ad hoc, as the other call sites did with their own names. The enum is being narrowed to a few clear modes: Pdf for plain PDF or print, and Mail_Direct and Mail_Mapi for mail. This call is neither a direct-mail nor a MAPI export, so ExportType.Pdf is the right value. I don't add a new member for it.

The other arguments stay the same: the print flag, showBackground and the two trailing true values. The FullyInitialized gate is unchanged too. Any remaining references to the old enum members will break the build, so I still need to search for them across the project. A test should check that printout and PDF both still work from this entry point. If the handler's behaviour branches on the export type, a check that no history or settings changed in an unexpected way would also help.